The lobby tests cover the stage panel, but nothing checks the boss panel. I want a test that, for a veteran player in the lobby, confirms the boss button opens the boss panel, its close button hides it, and no exceptions are raised. That would catch regressions in this flow.

The existing tests in this class already enter the lobby, click buttons through a Click helper and check panel visibility and Host.Exceptions, as the stage panel test does. The boss panel has no such coverage. It probably starts inactive, so Object.FindObjectOfType would not find it. I need Object.FindObjectsOfTypeAll, filtered down to the single BossUIManager. The button, BossButtonClick, is active in the lobby, so FindObjectOfType is enough for it.

The test should pin down that the panel starts hidden and that clicking BossButtonClick makes it active. It should also check that DCPanel.currentPanel then points to that same panel, so the panel bookkeeping matches what is on screen. The close control is the BossButton child of the panel. After clicking it, the panel must be inactive and currentPanel must be null again. Finally I assert that no exceptions were logged. No production code needs to change, only this new test method.